Many controls in the System Ninja main window do nothing when clicked. The process list cannot be refreshed, and checked processes cannot be ended. The malicious-process button, most menu entries (save log, close, settings, check for update, about, visit website, submit definition, remove item) and the tool buttons for the other utilities are all dead. The borderless window also cannot be dragged by its top bar. Removing several startup entries at once does not work reliably either. Every one of these controls should do what its label says, and menu entries should behave exactly like their matching buttons.

Right now this part of UIControl has a few working handlers. return_processes fills lbProcess with Process objects, strtRemove_Click walks lbStartup and acts on entries by type, and PictureBox2_Click_1 opens the project website. A whole set of designer controls, though, has no Handles clause anywhere. btnRefresh, btnEndProcess, btnMalicious, the Save Log, Close, Settings, Check for Update and About menu items, PictureBox3, the Visit Website and Submit Definition items, RemoveItemToolStripMenuItem, the three tool buttons and the top panel Panel5 are all inert. The fix is mostly wiring.

Where a control does the same thing as an existing handler, I extend that handler's Handles list instead of writing a wrapper that calls it or uses PerformClick. return_processes takes no arguments, and VB's relaxed delegates let it handle btnRefresh.Click as it is. strtRemove_Click also takes RemoveItemToolStripMenuItem.Click. PictureBox2_Click_1 also takes PictureBox3 and the two website menu items, because all of them open the same address. The sibling partials do the same for RefreshLink, mnuDelete and RefreshListToolStripMenuItem, so the pattern stays consistent. The remaining controls get small new handlers. The tool buttons open frmCCE, frmAnalyze and frmFolderCleaner, Save Log opens frmStartupLog, and Check for Update opens frmUpdate. Close calls Me.Close, and About shows the product name and version through MessageBoxEx. btnMalicious delegates to EndMalicious.

Settings needs more care. UIControl_Closing probably reads the settings from the default frmSettings instance. I open it with ShowDialog on that default instance, so the values live where the save code expects them. After it closes I call check_debug_mode so a changed debug checkbox takes effect right away. I still need to confirm that check_debug_mode only reads that state.

btnEndProcess iterates lbProcess.CheckedItems and calls Kill on each one. A process may already have exited or may refuse termination, so each kill sits in its own Try. A failure goes to write_error with the date and time and does not stop the rest. The list is rebuilt only after the loop, so the checked collection does not change underneath the iteration.

The startup removal problem is in the loop itself. strtRemove_Click enumerates lbStartup.Items directly, and the body probably removes rows as it deletes entries. Changing the collection being enumerated either throws or skips the row after each removal, so multi-selections only half work. I iterate over a snapshot, lbStartup.Items.Cast(Of ListViewItem).ToList(), instead of rewriting it as a backward index loop. That way the body, which reads column 1 for the type and column 0 for the name, stays untouched. The same snapshot change belongs in btnClear_Click in the other partial and in frmFolderCleaner's btnClear_Click. For dragging, Panel5's MouseDown records the cursor's offset from the window corner and sets doDrag. MouseMove repositions the window while doDrag is set, and MouseUp clears it. I need to check that doDrag, x and y are declared as fields on the form and are not used for anything else.

Tests should open the form through MyProject.Forms, as the program does. They should check that each menu item has the same effect as its button, for example that clicking the remove menu item removes every selected startup row when several are selected, and that deleting several junk rows removes all of them. They should also check that a kill failure is logged and does not abort the loop, and that the process list is refreshed afterwards. For settings, they should check that values changed in the dialog persist on the default frmSettings instance.